The user pages under RenneLin.User still call their helpers through several different service namespaces. Some call ElvaVo, some call SNMServices, and the rest use GARNEZOServices. This complaint/support page builds its data access object and reads the current user through ElvaVo. The project should settle on GARNEZOServices as its single service layer, with every page getting the current user, running stored procedures and running queries through it. A mix of namespaces makes the code harder to follow. It also keeps old service classes alive that we want to retire.

Right now this page uses ElvaVo.AuthenticationHelper.CurrentUser().UserId to fill the @p_UserID parameter of pr_getSetCustomerDetails with @P_MODE 3. It builds an ElvaVo.DataAccess in each of four places. The first loads existing customer details. The second loads combo courses from tbl_products. The third looks up a user's name from tbl_UserAccount. The fourth raises a ticket through pr_getSetCustomerDetails and then rebinds the grid. The only problem is the namespace these calls go through. None of the logic needs to change.

I'll point each of those references at GARNEZOServices. The same class names stay: AuthenticationHelper, DataAccess, and the Execute and ExecuteSP methods. This assumes GARNEZOServices exposes members with the same signatures and return types as ElvaVo. The other pages I'm moving in the same sweep already rely on that, since they use GARNEZOServices.AuthenticationHelper.CurrentUser().Role, PasswordHelper.encrypt and decrypt, and UserAccountId. I could add a using directive or an alias so the class names aren't qualified. I'd rather keep the fully qualified form the file already uses, because it matches the neighbouring pages and keeps each line's meaning obvious.

Other pages need the same treatment, including the ones still on RenneLin.SNMServices. Once everything is moved, a project-wide search for ElvaVo and SNMServices should come back empty. I still need to check that GARNEZOServices reads the same connection string and returns the same DataSet shapes. If it doesn't, the Tables[0].Rows checks here would quietly come back empty. A test should confirm three things: the customer details grid still loads for the logged-in user, the combo course dropdown still fills, and submitting a ticket still calls pr_getSetCustomerDetails with the current user's id and shows the success message.